The entity classes used by the server-side EF Core context, such as SYS_SETTINGS, CustomToolRight and SYS_TOOLS, are now to be taken from the shared Common.DataTransferObjects.Entity namespace rather than from the server entities namespace. The primary-key declarations in the model configuration still name these types by their short names, and inside the context class that short name no longer reliably means the shared entity type. The server project should build again, and each HasKey call should keep naming the intended key property of the shared entity type, so a renamed key is still caught at compile time.

In the partial Entity context, each configuration method maps columns through lambdas on the generic Entity<T>() builder and then declares the key by string, using nameof with a short type name, for example nameof(SYS_SETTINGS.SYS_SETTINGS_ID). The lambdas are tied to the generic argument, but nameof works on plain name lookup. The entity types probably now come from ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Entity, which the other server files now import. Inside this class the short name can then resolve to the wrong symbol or become ambiguous. A context member with the same name as the type is one likely cause, and a second same-named type in the server namespace is another. That still needs a look, but either way the key expression stops resolving to the shared type.

I will give the full name in each nameof, in the form Common.DataTransferObjects.Entity.SYS_SETTINGS.SYS_SETTINGS_ID, and the same for CustomToolRight.ToolRightID and SYS_TOOLS.SYS_TOOLS_ID. The leading Common should resolve through the enclosing ZENSANIA.LeegooBuilder namespace. One sibling file also defines a Common alias for the same namespace, and that alias is moving inside its namespace block, so I need to check that both readings point to the same namespace. I prefer this to switching to the HasKey(x => x.Id) lambda form. That form would change the call shape in every generated configuration. It would also break from the pattern used in LBUser, LBUserLogin, RegionProfile, SYS_PROTOKOLLFIELDS and SYS_SCRIPTSCOMPILATIONS, which are getting the same qualification. Adding file-level aliases here would also work, but it is more fragile inside a class named Entity.

The resulting strings are unchanged, because nameof yields only the final identifier. So the EF model keeps the same keys, and column mappings, types and lengths stay as they are. The first check is that the project compiles. After that, a model-building test should confirm that each of these entity types has a single primary key on the expected property.